The "fourthdownlong" audio category never picks up its clips. Its AudioObject is given the path name "fouthLong", a misspelling of "fourthLong", so the clips meant for long fourth-down situations are never found. Long fourth-down plays should get their announcer audio the same way the other fourth-down categories do.

In the dictionary setup, every key maps to an AudioObject built with a camel-case name such as "fourthDown" or "fourthShort". The "fourthdownlong" entry is built with "fouthLong", which is missing an "r". The loader later builds its folder path as audioPath plus the object's localPath plus "/" plus the key plus "/". If localPath comes from that constructor argument, which is probably the case, the path for this category points at a folder that does not exist. The loader treats a missing folder as "keeps the clips it has", so the bug fails silently. The fix is to correct the string to "fourthLong". I should still check how the other files and the resource folders spell it.

While I'm in the loader, I'll also drop the redundant audioDict[ao.Key] lookup. The foreach already yields the pair, so ao.Value.localPath gives the same object directly. A test should check that the "fourthdownlong" entry resolves to a folder that exists and that it loads clips.